The coil input screen of the EVDR0201A workspace still reads and writes its A and B input settings through the old parameter identifiers. The J1939 message screen and the new-project setup already use the newer per-coil names, such as the input mode and data length. All of them should go through one consistent set of parameter names for each coil.

A second problem: when a coil's input type is None, editing a signal point (min, start, breakpoints, end, max) still tries to write a scaled value. It should leave the stored parameter alone instead.

This view model serves one coil at a time, and `_IsB` picks between the A and B parameter for each property. Every getter and setter calls `GetAndMonitorParameter` with an SPN chosen by that flag. Today it asks for identifiers like `InputAInputType`, `InputAMessageLength` and `InputALowerVoltageBound`. The J1939 screen reads `SPN.AInputMode` and `SPN.ADataLength`, and its `AEnabled` treats an input mode of 2 as digital. That screen and this one describe the same parameters, so they should name them the same way. I am moving this file onto the per-coil names: `AInputMode`/`BInputMode`, `ADataLength`/`BDataLength`, `ASignalMin` through `ASignalMax`, and `ACurrentStart` through `ACurrentEnd`, each with its B counterpart.

The rename touches several places that look unrelated. `InputType` reads and writes the input mode. `MaxScale` uses the data length when the input is digital (type 2), as `(1 << n) - 1`. `XMax` and `XInterval` repeat that same calculation. The seven signal properties and the five current properties each have a getter and a setter. I need every call site moved over, and the ternary in each must keep A and B the right way round. A swap would compile cleanly and quietly edit the wrong coil.

The second issue sits in the scaled signal setters. Each getter already returns 0 when `InputType == 0`, but the setters only check `param != null`. After that they compute `value * 10000 / MaxScale`. `MaxScale` falls through to 0 when the input type is neither 1 nor 2, so with no input configured that is a division by zero. Depending on the numeric type, it probably either throws or writes something meaningless. A binding that pushes the displayed 0 back, for example after the input type changes to None, would reach exactly this path.

I could return early at the top of each setter. Instead I am adding `InputType != 0` to the existing `param != null` condition. That keeps each setter in its current shape, and it also skips the `CheckLimits` calls and the `FirePropertyChanged` notifications inside the block. One difference remains: `SignalMin` calls `CheckLimits(value, 0, SignalStart)` before it looks up the parameter, so that check still runs with input type None. The current setters do not divide by `MaxScale`. They check against the parameter's own `LowLimit` and `HighLimit`, so they only need the rename.

Other files must agree with this one. The SPN enum has to define every new name. Anything else that still uses the old identifiers, such as the parameter table, the XAML bindings, or other view models, needs a search. The new-project flow calls `ConfigureCoil` with per-project values and an input mode for each coil, so it has to write to the same parameters this screen reads. Otherwise a fresh project would show zeros here.

A test should set up a coil with input type 0 and assign each signal property. It should confirm that nothing throws and that the stored `DefaultValue` is unchanged. With input type 1, an assignment should store `value * 10000 / MaxScale`, and the getter should round-trip it to `DecimalPlaces`. With input type 2 and a given data length, `MaxScale`, `XMax` and `XInterval` should follow `(1 << n) - 1`. Running the same cases with `_IsB` set should touch only the B parameters.